Calls to RDWRResFile.prdfl in the file-ID loops pass their final argument through a redundant (ushort) cast on a literal 1. That noise makes the reads harder to scan. The calls should read plainly and behave exactly as they do now.

In both loops that fill argument.FileID, when radRadioButton1 is not checked, the code calls RDWRResFile.prdfl(argument.FileID[i, 0], 0, (ushort)1). If that read succeeds, it takes bytes 10–11 of Base.ReadBuffer as a little-endian length. The explicit (ushort) on the constant 1 adds nothing. In C# an int constant that fits in the range converts implicitly to ushort, and the 0 in the middle is already passed without a cast. I am dropping the cast so the call matches that style, and I am doing the same cleanup elsewhere: PhysZoneTbl(0), the TrackID widening, and the ulong arithmetic.

The risk is overload resolution. If prdfl has an overload taking int or another type for that parameter, a bare 1 could bind to a different method. I need to check prdfl's signatures before relying on the implicit conversion. Otherwise the behavior is unchanged: the same read, the same ReadBuffer offset, and a 0 left in place when the read fails. A test only needs to confirm that FileID[i, 1] still gets 512 for a header with 0x00 0x02 at offset 10.